When a settings read is already running and the app queues a write and then another read, the second read should come back with the newly written value. The first read should also finish normally rather than lose parts to the queued request. Separately, when the device closes the connection, the link should report itself as no longer connected. Today neither is covered by the test of the direct settings link.

The existing test connects `IPIF` directly to the fake device, writes an address, reads all settings back and checks the value. It never queues requests behind a running read. The link's doc comment said `GetSettings` dropped earlier collected parts even when the request was only queued, so a second read queued behind a first could wipe the parts the first was still collecting. The fix in the link clears `usep_settings_prts` only when a queued packet is actually sent. The test has to pin that down. I change `SettingsReceivedCallback` to count callbacks as well as keep the last list. Then I set the nested field to 10.1.168.192 and call GetAllSettings, SetSettings and GetAllSettings back to back. I wait for exactly two reads and check that the final list carries the new bytes. That shows both reads completed in order and the write landed between them.

I also want the link to notice a peer close. After disposing the fake device, the test waits up to 5000 ms for `link.connected` to go false, then calls `Disconnect` as before. How the socket layer detects the close still needs a look on that side, since this test only observes the flag.